Game code that drives audio emitters needs things the emitter does not offer yet. It cannot get at the emitter's audio layer or start a fresh one. It cannot set which transform the emitter follows. It cannot end a sound and remove the emitter in one step. The calls that are wanted are `layer`, `donorAudioLayer`, `transformToFollow`, `CreateNewLayer` and `StopAndDestroy`. Until they exist, that code cannot be written against the emitter.

Today the emitter keeps the followed transform in the private field `_attachedTo`, and nothing outside the class can set it. `Stop(bool playOutro = true)` has an empty body. There is no layer object callers can hold. I'll expose the follow target as `transformToFollow`, a plain get/set over `_attachedTo`, so the existing field keeps working and null still means "stay put". `layer` is initialised to a new `PublicLayer`, so it is never null, and only the class can replace it, through `CreateNewLayer`. `donorAudioLayer` is just another name for `layer`, so after `CreateNewLayer` it returns the new layer too.

`StopAndDestroy` takes an action and invokes it null-safely to end the layer. It then calls `Stop(false)` so no outro plays on an emitter that is about to vanish, and then destroys the game object. The order matters: the callback must run before destruction. Tests should pin that order, that a null callback is tolerated, that `CreateNewLayer` swaps what `layer` returns, and that setting `transformToFollow` writes `_attachedTo`. The call sites elsewhere still need a look against these signatures.